The `ApiFaultReason` enum members are named inconsistently: some carry typos like `InsufficientFundsExecption` or `InsufficientFund`, some are SCREAMING_CASE like `GAME_CLOSED`, and session faults go by several names. This makes the error-handling switches hard to read. Callers should use one clean, consistently named set of reasons.

In this view model's deposit fault handler, the switch over `ApiFaultReason` matches `InsufficientFundsExecption` and `PlayerSessionInvalid`. Elsewhere the same ideas appear under different names. Other account view models use `InsufficientFund` and `InvalidSession`, and the sports view models use `GAME_CLOSED`, `GAME_STARTED` and `LineChange`. The enum is being normalised to PascalCase with one canonical name per reason: `InsufficientFunds`, `InvalidPlayerSession`, `GameClosed`, `GameStarted` and `LineChanged`. Every reference has to move with it or the build breaks.

Here I only rename the two case labels. Behaviour stays exactly as it is. Insufficient funds still sets a `Rejected` result, and the session case still sends `MessageType.InvalidPlayerSession` and shows the "Invalid Session" alert. I should check that the renamed reasons map to the same underlying values, or to the same deserialized strings if the API sends names. If they don't, faults could stop matching. A test should pin down that an insufficient-funds fault still yields `TptcTransStatus.Rejected` and that a session fault still triggers the logout message.